Some names in the printer utility's queue code mislead readers. In the initialisation routine, a boolean called isSP700 suggests "the selected printer is an SP700". It actually records whether an SP700 model-specific driver file was found, and that value also decides whether the catch block rethrows. The views handed to the primary presenter are called view2 and view3, which say nothing about their roles. A few other members elsewhere are misspelled or vaguely named. I want these names to say what they hold, so the error-handling path is easier to reason about. Behaviour must stay exactly the same.

Today the initialisation routine starts a flag, isSP700, at false. It sets the flag to true when one of the model-specific files exists: smjs712.inf, smjs742.inf, smjs717.inf or smjs747.inf, each under the Star SP700 folder. Two things read the flag. For the four SP700 cutter and tear-bar models, the shared smjs700.inf is checked only when the flag is still false. In the catch block, a FunctionNotSupportedException with "Error retrieving installed drivers" is thrown only when the flag is false. The name isSP700 reads as a fact about the chosen printer model. A reader could easily think the catch swallows errors for every SP700 printer, when it depends on whether a file was found.

I'll rename the flag to sp700ModelFileFound. That puts the real condition into every place that reads it. I considered keeping the name and leaning on the existing comment, but the catch block is exactly where a misleading name does harm, so the name itself should carry the meaning. I also need to update the comment inside the catch that mentions the flag by name. Otherwise it would point at an identifier that no longer exists.

After the try/catch, the routine builds three views and passes them to New_PrimaryPresenter. The second and third are named view2 and view3. They become installDriverView and printerListView, matching their interface types. The argument order into the presenter stays the same: the primary view, then the printer-list view, then the install-driver view, then applicationSettings. The new names make that order visible, so a future swap is more likely to be noticed. I'll leave the primary view's local name as it is, because it is also used afterwards when display is set from view.View.

The same cleanup reaches other files. IsInUsed becomes IsInUse on IPrinterControl, on its explicit implementation and at its call site, where it checks whether a printer is in use before deleting it. These are compile-time renames, so any caller I miss will fail the build. Still, I should search the project for any other implementers or fakes of the interface. In the paper-size presenter, RefreashPaperSizes becomes RefreshPaperSizes at its definition and both calls, and the loop variable form_index becomes paperSize.

No behaviour should move, so tests should confirm that nothing changed. With a model-specific file present, a failure inside the try must still be swallowed and initialisation must continue. With no such file for an SP700 model and smjs700.inf missing, the caller should still get the generic FunctionNotSupportedException. Display should still be set from the primary view once initialisation completes. Whether swallowing the exception is right is a separate question that deserves its own look. This rename is only about clarity.